In the small test program that lists downloaded files, each item's right-click menu (Media info…, Subtitles…) is wired by pushing the same menu onto every nested child control and then climbing parents to find the owning item. This is clumsy and fragile: any child added to an item later gets no menu. The menu should be attached once per item and still act on the item that was clicked, wherever on it the user right-clicks.

Right now Main builds one ContextMenuStrip and, for every file in args, calls SetMenu, which assigns the menu to the DownloadedItem and recursively to each control in its Controls collection. Because the menu can open from any nested child, the handlers call ItemOf, which starts at menu.SourceControl and walks Parent until it reaches a DownloadedItem. That only covers children present when SetMenu runs, and the parent loop would hit null and throw if the source were ever outside an item. WinForms already passes an unhandled right-click from a child without its own menu up to the parent, so attaching the menu only to the item should make SourceControl the DownloadedItem itself. I set ContextMenuStrip in the object initializer with Task, cast SourceControl straight to DownloadedItem in both handlers, and delete SetMenu and ItemOf.

The edge case is a child inside DownloadedItem that has its own context menu or handles the right-click itself. That probably needs a look in DownloadedItem, because such a child would show its own menu, or none, instead of ours. The direct cast also assumes this menu is assigned only to DownloadedItem controls, which is true here. A manual check should right-click both an item's background and one of its inner labels or icons. Both should open the menu, and Media info… and Subtitles… should act on the item that was clicked, not a neighbouring one.